When the in-app store is opened from a screen such as deck management and then closed, the game should return to that same screen with it intact. Today, closing the store does not reliably land back on the screen the store was opened from.

The state switch records Previousgamestate, sets gamestate, and then nulls every screen manager (splashmanager, titlescreenmanager, deckmanagementmanager and the rest). So opening the store from deck management throws that screen away. When the store then goes back through IAPPrevious, which names the screen's own state rather than its set-up state, the manager that state needs is already gone. My fix is to skip the teardown, after starting the fade, in two cases: when the next state is IAPStoreSetUp, and when the state we just left is IAPStore. That keeps every screen alive while the store is up. Making the return route through the set-up state would rebuild the screen and lose where the player was, so I'd rather keep the managers.

The test starts a player and switches to deck management. It records IAPPrevious, opens the store, and switches back to IAPPrevious. It asserts the game lands on DeckManagement, and it runs one more frame to make sure the kept manager actually updates.